The data-access classes in the jalrivo and rw libraries write out System.Data.OleDb.OleDbDataReader, OleDbCommand, OleDbConnection and similar types with the full namespace, even though plain names like OleDbCommand appear on nearby lines. The mix makes declarations long and inconsistent, and reviewers have a harder time reading them. Every OleDb type should be referred to by its short name across these files. Behaviour must stay exactly the same.

In this file every query method follows the same pattern: it opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand with the short name, sets CommandTimeout to 1000, and then declares the reader as System.Data.OleDb.OleDbDataReader. So one statement uses the short name and the next uses the long one. The short OleDbCommand already compiles, which tells me the OleDb namespace is in scope here. That means the long reader type is just noise and can be shortened with no other edit to this file.

I am replacing only the type name on the four reader declarations: dr in three methods and drAAIA in the AAIA method. The first-row-only break, the count-then-requery logic, and the progress counting stay untouched. The same cleanup goes across the sibling files. In the rw.dll oil sticker and account classes, long names show up in method signatures as well, such as GetOilSticker, GetAccountArray and SaveAccount, and in data adapters and command builders. In the account file I move using System.Data.OleDb to the top of the file instead of relying on the one inside the namespace. Other files in the project probably need the same check, and each one has to import the namespace somewhere before its names are shortened.

The one risk is name resolution. If any file defined its own type named OleDbDataReader or OleDbConnection, the short name could bind to it instead. That is worth a quick search. Public signatures keep the same parameter types, so callers are unaffected. Nothing new needs a test. A clean build, plus the existing query paths returning the same rows, is enough.